Two problems show up when the application runs on Mono.

In the channel list, once a channel's properties dialog has been opened by double-clicking, every later single press on a row opens the properties dialog again. It should start a drag instead. After a drag, a press on the empty area of a list that a search has made shorter can also throw.

In the marks window, pressing Delete on a selected mark sometimes removes more than that one row.

Double-click should open properties, a single press should drag, and Delete should remove only the selected mark, the same as on Windows.

Today `listadoCanales_MouseDown` does everything for the left button. When `e.Clicks == 2` it finds the item under the cursor, looks up its `Canal` and opens `frmPropiedadesCanal` modally. When `e.Clicks == 1` it selects the row and calls `DoDragDrop`. On Mono the click count is only reset by a button-up that the list actually receives. The modal dialog opened from MouseDown takes that button-up, so every later press arrives with `Clicks == 2` and opens the dialog again. Mono's drag loop swallows the button-up too. The list's inner control handles the press only after my handler has run, so it keeps the pressed item. A later press on rows that no longer exist then goes to a stale index and throws.

The fix is to take the dialog out of MouseDown and open it from a new `MouseDoubleClick` handler. That event fires on the button-up, after the list has processed it, so the click counting stays consistent. MouseDown then only handles `Clicks == 1`, and a press with `Clicks == 2` does nothing. The first press of a double-click has already gone through the drag, which is fine.

For the drag problem I considered switching to MouseMove-based drag detection, but that changes behaviour on Windows. Instead, after `DoDragDrop` returns, I look up the ListView's private `item_control` field by reflection. If it exists, I `BeginInvoke` its `OnMouseUp` with the same event args, so it runs after Mono finishes handling the press. On Windows there is no such field and nothing happens. The handler has to be wired up in the designer file next to MouseDown.

For marks, `tablaMarcas_KeyDown` already deletes the selected mark. On Mono the grid then runs its own row delete even though `e.Handled` is set, so two rows can go. Setting `AllowUserToDeleteRows = false` leaves Delete to the KeyDown handler alone.

Tests need to pin down several things. The existing properties test should call `listadoCanales_MouseDoubleClick` instead of MouseDown. A MouseDown with `Clicks == 2` on the RPM row must open no dialog. For marks, add three marks, select the middle one, and send Delete through the grid's own `OnKeyDown` so the grid's built-in handling also runs. Only "10" and "30" must remain.